SingleRead sizes its buffer for MONITOR_FFETAPS as 15 words per channel. MultiRead lays out the FFE taps with a different per-channel count, and that count depends on the board ID. So a single read of the taps does not match the multi read's block for the same channels. The two reads should return identically shaped data.

Right now SingleRead allocates 15 * nChannels words when the monitor is MONITOR_FFETAPS, and nChannels words for every other monitor. MultiRead uses a different stride for the tap block. It is MAXCHANNELS words per channel, except on board IDs 4749, 5749, 1749 and 6749, where it is 27. The hardcoded 15 therefore gives a buffer whose length and layout differ from the multi read. Callers who compare or swap the two paths get mismatched results.

I'll choose the per-channel word count with the same bid check MultiRead uses, rather than another fixed constant, so both paths follow the board. Pulling that check into a shared helper might be cleaner, but for now I'll mirror the condition inline. I still need to confirm the lock-guarded read fills the larger buffer correctly. The comment needs updating too. A test should assert that SingleRead(8, MONITOR_FFETAPS) equals MultiRead's MONITOR_FFETAPS entry for 8 channels.